The UI test AnEmailSignInConfirmsTheAccountsPhoneFirst covers an old sign-in flow. It logs in by email and then expects a phone confirmation screen, which no longer matches how the app signs people in. The test should instead cover an account that signs in by phone and PIN but must still link an email. It should end on the home screen with the card balance shown, so the real path is checked again.

Today the test sets the account's phone-confirmed flag to false through the control endpoint. It then taps loginByEmailButton, types email and password, waits for ConfirmPhoneFragment, enters the phone and a literal "{pin}" placeholder, and asserts the "Анна, ваша карта уже активирована" text. That is email-first sign-in with a phone check afterwards. The flow I want is phone-first. The test account now needs a mail-required flag, set to true on 79991234567 through the control endpoint. The user enters 9991234567 in inputEditText and taps getPinButton. I get the real PIN from _app.Pin for that number rather than relying on a placeholder.

After the PIN, the email form should appear. I wait for emailTextBox, then fill in email and password and tap login. Two follow-up dialogs probably come next: one closed with close_button and one dismissed with cancelButton. I wait for each before tapping so the test does not race the UI. At the end I assert on HomeFragment and on the "1250,00" balance text. The balance is probably seeded by the test backend, and that still needs a look. I keep the test name even though the story has flipped.